The data cache does not keep to its configured key limit. Once it fills, the earliest key is not reliably dropped, so the cache can grow past the limit, and after a clear it can evict the wrong entries. It should always hold at most the limit, dropping the oldest key.

The cache tracks entries in a dictionary, cacheDataList_, and insertion order in cacheLinkedList_. The limit check runs before the new entry is added and uses a strict greater-than, so the cache can already hold one key over cacheCount_. When it does evict, it removes the head key from the dictionary but never from the linked list. The head therefore never moves, later evictions target a key that is already gone, and the dictionary keeps growing. Clear replaces only the dictionary, so stale keys stay at the head of the order list. Expired entries leave the dictionary but not the list.

I will move the check to after AddLast and have it drop the head from both collections, so the count settles at the limit. Clear will also reset the list, and expiry removal will unlink the key. A test with the limit at 100 should add 101 keys and check that count0 is evicted while count1 and count100 remain. It should then repeat after Clear to catch stale order state.